A run can only be started today as part of a job execution that spans a collection of units, and the metadata must arrive as a complete, non-null set of strings. Operators want to start one procedure on one unit directly. They should be able to leave metadata entries empty or omit them, and to say which fields are filled automatically. A start that fails partway must not leave a half-started run behind. It should end as a failed start, with its store released. Without this, a single-unit run cannot be launched on its own.

Right now `StartRunCoreAsync` takes a `jobExecutionId`, a procedure, a non-nullable `IReadOnlyDictionary<string, string>` of metadata and an `IReadOnlyCollection<Guid>` of unit ids. It opens a run preparation, hands everything to `StartRunWithOptionsAsync`, and ends the preparation in a `finally`. That shape assumes a job driving several units. A direct single-unit start doesn't fit it. Callers also have to invent a job id and can't pass missing values or mark fields as automatic.

I'll keep the preparation wrapper around the core call and change what it forwards: `procedureId`, one `unitId`, a nullable dictionary with nullable values, and a nullable collection of automatic metadata field ids. The options method takes the same shape. The old options method with the job-based signature probably lives in another part of this partial class. I need to check whether anything else still calls it before deciding whether it goes or stays alongside.

The new start path reserves the unit through `AcquireSessionsAsync`, wrapping it in a `SingleItemList`, and releases it in a `finally`. It loads the procedure context. If there is nothing, it refuses with `NothingToRun`, and it runs `ConditionEvaluator.CheckProcedure` before anything is written. Null metadata values are dropped before `BuildRunMetadata`, so an empty entry counts as not supplied rather than as an empty string. The automatic field ids pass through to both `BuildRunMetadata` and `SaveRunMetadataAsync`, which is where sequential numbers get reserved. If `TryAdmitSession` says no, the start is refused with `RunAlreadyEnding`.

Ordering matters. The running state has to be persisted before the run is bound via `ExecuteRun`, so a restart can find it. That save goes through `StopSessionAsync`, whose name is unclear for this purpose, so I'll keep the comment next to it. After binding, the method sets up, in order:
- the evaluation context, if the procedure references one that the model can resolve;
- the occurrence recorder;
- a completion source;
- a runner, but only when the mode is not `Instant`, since an instant run lasts until it is stopped. A temporal recipe gets a `RecipeExecutor`, and anything else gets a `CycleRunner`.

Then come acquisition, marking the session completed in the preparation, queuing start actions, and the state-change notification.

Failure handling hinges on a `started` flag. Once the run is bound, cleanup goes through `FailRunAsync` with `RunFailureCause.Start`, and a cleanup error is logged as a warning. Before binding, the session is marked failed and saved only if it already has a database file name, and then the store handle is disposed. Either way the original exception is rethrown.

For the start actions I also need `BuildStartActions`. It takes report commands for a trigger in order, gives each a document name unique within the plan (case-insensitive), and attaches the unit's printer queue for reports. I'm adding a small `ExecutionScope` holder as well: it dispatches completion actions for a verdict and removes its own entry from `autoReportTasks` by key and task, so a newer task under the same key isn't removed by mistake. Callers of `StartRunCoreAsync` elsewhere have to move to the new signature.

Tests should pin down several things:
- A null metadata dictionary, and entries with null values, start a run without those fields counted as supplied.
- A busy unit, a missing context and a failed condition check all refuse before any store is created.
- An instant procedure starts with no runner registered.
- A temporal recipe uses the executor, and other procedures use the cycle runner.
- A fault injected after binding leaves the run failed with cause Start and releases the unit.
- A fault before binding disposes the store.
- Duplicate report action names come out unique within the plan.